When a text update line is loaded, a field is filled only if the line runs strictly past the field's end. A field that ends exactly at the line's end, or a last field on a shorter line, is left empty. Such fields should be filled with whatever text is present.

Today LoadUpd, for TXT input, fills a field only when Txt.Length > fld._Displ + fld._Len, and then takes Substring(fld._Displ, fld._Len). A line that ends exactly at a field's end offset fails that strict comparison. A line that ends partway through the last field fails it too. In both cases fld._Data is never set, and real data is silently dropped. The guard appears to be there only to keep Substring from running past the string.

I'll move the test to Txt.Length > fld._Displ and clamp the length to Math.Min(fld._Len, Txt.Length - fld._Displ). That fills a field from whatever part of its range the text covers. I prefer this to padding the input, because nothing has to be invented. A field starting at or past the end of the text still stays untouched, and a full-length field reads exactly as before. The sister LoadUpd for DBType.Character uses the same strict check, so it needs the same fix and doc update. Tests should cover:
- an exact-length line, where the last field is filled;
- a short line, where the last field gets a partial value;
- a line ending before a field starts, where that field stays empty;
- a long line, where nothing changes.